Some local names in the zlib header check and the template cache lookup are misleading or unclear. The low nibble of the header byte is called `cinfo`, but it is compared against 8. The cache lookup uses `__registry` and `__image`. Rename them so the code reads clearly, with no change in behaviour.

In the uncompress routine, `b1 & 0x0F` takes the low four bits of the header byte and checks them against 8 before the rest of the stream goes to a `DeflateStream`. In RFC1950 those low bits are the compression method, and 8 means deflate. CINFO is the upper nibble. So calling the variable `cinfo` points a reader at the wrong field. I'll name it `compressionMethod`. The mask and the comparison stay the same.

In the template cache block, `__registry` is the `WeakReference` returned by `cachedTemplates.TryGetValue`, and `__image` is its target cast to `SwfTemplate`. The leading underscores and the word "image" suggest nothing about what these hold. `cachedRef` and `cachedTemplate` say it directly. Both are locals, so nothing else in the project should need to change. The GUID check and the null check on the target stay as they are, so existing tests should pass unchanged, and no new test is needed for a rename.